The Eagle step that verifies the WLS account does not report its outcome in the form its caller reads. When the web-service call fails, whether by a defined failure, a WebException, a ProtocolException, a SOAP or WCF fault, or any other exception, the step only says it is "finished". When a redirect is specified, it only says it is "executing". The caller cannot tell a failure from a normal end, or a redirect that needs more work from a step that is simply running. The step's trace output also goes to the worker-process trace file instead of the audit one. Failures should read as errors, redirects as pending sub-processing, and the trace should go to the audit log.

Right now the constructor hands only the order and the EagleWebService proxy to the base class. It starts tracing against InfoXmlFileType.Wp. Every failure branch of the execution method sets Status to (uint)ItemBase.StatusKind.Finished. That covers the first handler, which may record DM_FAILURE_CONNECT_DTS, and the WebException, ProtocolException, SoapException, FaultException and catch-all Exception handlers. The two "redirect specified, do not treat as error" branches set (uint)ItemBase.StatusKind.Executing instead. The trouble is that Finished says nothing about success or failure. For this step the outcome has to be spelled out as a command status, so the layer that drives it can branch on error versus sub-processing.

So I'll switch this class to the CommandStatus values. Every failure path gets TP_CMD_STATUS_ERROR, and both redirect branches get TP_CMD_STATUS_SUB_PROC. Other steps in the same area are moving the other way: one drops ReturnStatus.WebServiceSessionError for ItemBase.StatusKind.Finished, and another now compares Status against ItemBase.StatusKind.Terminate. That is exactly why I should not just copy a neighbouring class. Each step has to speak the vocabulary its own base and caller expect. I still need to check that the code consuming this step's Status really compares against CommandStatus and not StatusKind.

The constructor needs to call the base constructor that takes four arguments: order, a leading argument, the proxy, and a trailing one. I'll pass null for the first and last. This step only talks through the Eagle web service and has nothing to supply there, but I should confirm the base class accepts null in both places. The two-argument form is probably the overload that doesn't line up with the command-status style base. Tracing should start against InfoXmlFileType.AUDIT so this account check is logged with the audit traces and not the worker-process ones.

The edge cases are in the two redirect branches. There the proxy is deliberately kept, and only the status changes to sub-processing. That keeps the redirect path alive, and it has to stay distinct from the error path, where stepError runs and Proxy is nulled. In every error handler, Proxy = null stays paired with the new error status. The handler that may set DM_FAILURE_CONNECT_DTS also ends in the error status. The finally block is left alone, but I should check that it does not overwrite Status afterwards.

The rest is mechanical. The CommandStatus type must be reachable from this file, so I may need a using directive. Sibling files in the same change have their own using directives trimmed and their status casts adjusted, so the whole area should build together once I'm done.

A test should fake the EagleWebService so each exception type is thrown in turn, and check that Status equals TP_CMD_STATUS_ERROR and Proxy is null afterwards. It should drive the WebException and ProtocolException redirect cases and check TP_CMD_STATUS_SUB_PROC with the proxy still set. It should also cover the defined-failure case, checking both the error status and that ExecTarget.Result is DM_FAILURE_CONNECT_DTS where that branch applies. Finally, it should confirm that building the step with a null proxy argument pair does not throw.